Across the test suite, many tests assign a control (button, grid, combo box, panel) to a named local variable that is used exactly once on the following line. These throwaway locals add noise. Each should be folded into the single statement that uses it, without changing any test's behaviour.

In this test, after `main.Show()`, the code finds the button in the "Mods" panel whose `Mod` tag has the most `Options`. It does this with `OrderBy(...).Last()`, stores the result in `mod`, and passes `mod` straight to `MenuUi.Press`. Nothing else reads `mod`. So I can pass the whole expression to `Press` directly. The lookup and its order stay exactly the same. That matters because `OrderBy` followed by `Last` picks the final button among any that tie on option count, and the test still depends on that choice.

I am not pulling the lookup out into a shared helper. The same one-use pattern shows up in many other test files, and each of those is also being inlined in place. A new helper would be a different change. There is no new behaviour to test. The existing test should simply pass as before, still pressing the same button and then finding one `Opts` page with a single auto-scroll area.